The client misreads result codes for the devil castle reward and devil castle party-setting responses. The numbers 0–3 for the reward response and 0–6 for the party response are still correct on the wire, but the client attaches old meanings to them. For example, 1 is read as "devil castle does not exist" when it now means an unknown error, and 3 is read as "failed to add deck" when it now means the reward was already received. As a result, players see the wrong failure handling and messages.

The client should decode and encode these codes under the names the other response types now share: OK, UNKNOWN_ERROR, TABLE_DATA_ERROR, and so on.

Today the serializer maps the `ResDevilCastleReward.ResultCode` wire value 0 to `RESULT_OK`, 1 to `NOT_EXIST_DEVIL_CASTLE`, 2 to `CAN_NOT_STEAL` and 3 to `FAILED_ADD_DECK`. `ResDevilCastleSetParty.ResultCode` runs from 0 (`RESULT_OK`) to 6 (`NO_HERO_IN_DEVIL_CASTLE`). Each enum appears in several places that must agree: the field read nested inside the message reader, the standalone `Read` helper, and the writers, of which the reward code has one and the party code two. The readers switch on the integer and call `ThrowEnumException` for anything outside the listed cases. The writers emit the literal numbers after writing the field 1 header as `WireType.Variant`.

The cause is a mismatch between numbers and meanings. Only the label each number carries is wrong. The same numbers now stand for a shared vocabulary used across responses: 0 is OK, 1 is UNKNOWN_ERROR, 2 is TABLE_DATA_ERROR, and the type-specific codes follow. For the reward response, 3 becomes ALREADY_RECEIVE_REWARD. For party setting, 3 through 6 become INVALID_HERO_TYPE, INVALID_HERO_SN, ALREADY_SET_HERO_JOB and DO_NOT_OPEN_PARTY. The same renaming is happening for `ResShopBuy`, `ResSetParty`, the guild event responses and `ResDevilCastleOn`, so these two types should follow the same pattern.

I keep every wire number exactly where it is and only change which enum member each number maps to. Renumbering would break the contract the writer comments warn about. I considered keeping the old members and adding new ones alongside them, but that would leave two names for one number, and the stale names describe conditions that no longer match the server. I also considered replacing the switches with a plain `(int)` cast. I'm keeping the explicit switches because a cast would quietly produce undefined enum values, while the switches throw on anything unexpected, and the existing comment says this file wants that behaviour.

For edge cases, values outside 0–3 for the reward code and 0–6 for the party code still reach `ThrowEnumException`, so a code added later still aborts the read. The writers' default branches are untouched. Every one of the parallel switches has to be edited identically. If a single site is missed, one path decodes 3 as INVALID_HERO_TYPE while another still refers to a name that no longer compiles, or, worse, encodes a different number. I'll go through each occurrence for both types.

Beyond the serializer, the enum declarations themselves need the new members in the same order and values. Any gameplay or UI code that branches on the old names, such as a message for `CAN_NOT_STEAL` or `NO_HAVE_DEVIL_CASTLE_TICKET`, probably has to be remapped. Some of those conditions have no direct equivalent, so their handling should be reconsidered rather than renamed mechanically. Localized error strings keyed on these names probably need a look too.

A test should round-trip every member of both enums through `Write` and `Read` and assert that the same member comes back. It should also pin the exact number-to-name table, for example that 3 decodes to ALREADY_RECEIVE_REWARD for the reward and to INVALID_HERO_TYPE for party setting. Finally, it should confirm that feeding 4 to the reward reader and 7 to the party reader throws instead of returning a value.